Search indexes on recordsets and record collections go stale. After a record's pending edits are cancelled, FindFirst still returns matches based on the cancelled value. After saving an added record, newly assigned keys such as the ID cannot be found. On a recordset loaded with only some columns, searching on a column that is not loaded yet does not work. On a record collection, adding, deleting or clearing items leaves the old index in place. Lookups should always reflect the current data, because callers rely on FindFirst being correct.

The recordset keeps sorted search indexes that are rebuilt only when something signals a field change through SignalFieldChanged. Several paths change data without sending that signal. Cancel copies values back from m_UndoBuffer into m_Data for each changed field and never signals. ReadFromRecord fills columns from the database, for example on save or when remaining values load, and also never signals. The index build reads each record's data vector directly, so a column that is not loaded yet goes in as whatever the vector holds and not the real value. DbRecordCollection edits m_Records in Clear, AddItem, AddCollection, Delete and Add but leaves m_Indexes as it was.

I'll keep the fixes small and use the mechanisms that already exist, not a new versioning scheme. In Cancel, I signal each restored column. In ReadFromRecord, I signal every column set in loadedColumns. When building an index, I call GetAsObject on each indexed column before taking the data vector, which makes lazily loaded columns load first. For the collection, I set m_Indexes to null on every mutation, since findIndex rebuilds it when it is missing. In Delete, the null goes after RemoveAt inside the try, so an ignored out-of-range index keeps the existing index. Loading inside the build loop may itself call ReadFromRecord and so signal changes while the index is being built. That reentrancy needs a look.

The tests should pin down several cases. Cancel should return the record to its old CATEGORY match. An added record should be findable by ID 5 only after Save. A partial load of NAME and ID should be searchable by CATEGORY. A DbRecordCollection should find the right records after AddItem, Delete, AddCollection and Clear, and should find a record created through Add and then edited.